Tests that build the main window behind the start gate pick up section, master-cut, valve-regulation, flowmeter and pilot work modes left behind by earlier tests, so results depend on test order. Tests need a simple way to put the window in the state it has when no optional module is enabled. In that state those modes are off and the window has applied them, so each test starts from a known baseline.

The window built by BehindTheGate is fresh, but the modes it works from are not. The four mode properties on the private sectionSync field (SectionsModeWork1, CorteGeneralModeWork1, ValvuleRegModeWork1, CaudalimetroModeWork1) keep whatever an earlier test left. So do the static flags in BackInfoPilot.ModesWorkSystem (PulveCorteSections, PulveControlFlow, Pilot). The window then runs with modules switched on that the test never asked for. I'll add an opt-in helper to Ui rather than resetting inside BehindTheGate, so tests that set up their own modes stay untouched. The helper sets the four modes to NoUse and clears the three flags, then invokes ApplyWorkModes so the window actually reflects them. It reads sectionSync by reflection and writes the value back with SetValue, because the field's type may be a struct, and changing a copy alone would do nothing.

The guide-line test calls the helper after building the window and switching on the receiver's flags. That test also has to keep the receiver's communication flag on, as well as the signal, before the shift key. A test should show that the passes move onto the machine by the measured distance regardless of what earlier tests stored.